Game code still calls the old TALTANORPlayerPrefs wrapper to persist settings such as the volume slider values, tutorial progress, journal finds, the map pack purchase flag and the selected gender. Everything should go through the renamed OMOPlayerPrefs wrapper so saved values stay consistent across the game.

SliderController reads its value with TALTANORPlayerPrefs.GetFloat(refString, 0f). It writes with SetFloat in two places: when dragging, the position is normalised as newX / (offset * 2), and addValue clamps at zero before saving. The position itself is then derived from getValue(). The prefs wrapper is being renamed to OMOPlayerPrefs project-wide, so every caller has to switch. A partial switch would break compilation if the old class goes away, or would split reads and writes between two stores if it stays. That is why I am doing a plain rename of each call here, and leaving the key, the default and the clamping logic untouched.

Other callers move in the same pass: Tutorial, TutorialStep, JournalItem, IAPController, MenuController, BearSpawnerController, CharacterSelectorController and PlayerNudger. I still need to grep for any leftover references. A test should check that setting the music and FX sliders stores the value under "MusicVolume" and "FXVolume" through OMOPlayerPrefs. It should also check that a fresh install shows the music slider at full, and that the audio source volume follows the stored value.